Under Mono on Linux, clicking BT_web in Form1_Conteneur does nothing visible. Mono's shell does not hand the address in TB_URL to any program. The button should open the address in the desktop's default browser there, as it already does on Windows.

Right now BT_web_Click passes TB_URL.Text straight to Process.Start and relies on the OS shell to find a handler. On Windows that opens the browser. Under Mono the shell opens nothing, so the click has no effect. I check the platform with Environment.OSVersion.Platform = PlatformID.Unix and, in that case, run xdg-open with the text wrapped in double quotes as its argument. That way a value containing spaces still reaches it as one argument. The Windows path stays exactly as it is. The Try/Catch and the wait cursor stay too, so a missing xdg-open still ends up in the message box.

The same pattern is needed wherever the code relies on shell opening. That covers the about box's website label and the note file in Form1. The note file also needs a full path with forward slashes. A URL needs neither. The rest of the project still needs a look for other calls like this. A test should check that xdg-open receives the quoted text on Unix and that the text itself is still passed through on Windows.